Right-shift expressions such as "x >> 2" fail at evaluation time, while "x << 2" works. The shift count arrives as a boxed long, and RightShift assumes a boxed int. Both shift operators should accept the count in the same form.

RightShift casts `right` straight to int with `(int)right`. Unboxing in .NET needs the exact boxed type, so when the count comes in as a boxed Int64 this throws InvalidCastException. The old comment says that, unlike LeftShift, the count must arrive as an int. LeftShift, per the comment I'm writing, expects a long. Integer literals and the new parser's shift handling probably produce long counts, so the two operators disagree. I'll unbox as long and then narrow to int, `(int)(long)right`, in every branch: UInt32, int, UInt64, and the Int64 fallback. This matches LeftShift and avoids changing how counts are produced upstream.

Narrowing a very large long count silently truncates. .NET already masks shift counts anyway. A count that arrives boxed as a plain int would now fail instead, so I still need to confirm that the parser and type checker always hand over long. Tests should evaluate ">>" for each left type with a literal count and check the results match "<<" behaviour.